The host no longer builds. Across the game-start code, calls pass arguments by names that the things they call do not declare. Every `StartOutcome` result for Crusader Kings III and Bannerlord is built with a flag named in a way that probably no longer matches its declaration. The tray-host files have the same problem with install lookups, enum members and add-on staging calls. I want these calls to line up with what they call again, so the project compiles. Starting either game must behave exactly as before, with the same results and the same messages.

In this file, the CK3 start path and the Bannerlord start path both report back through `StartOutcome`. Each one builds it with a named boolean, `Ok:`, followed by the message. Those return points cover several cases: the game is already running, which raises its window and returns false; the install is not found; the launcher is missing or fails; the engine capacity is invalid; the realm-banner package problem; Bannerlord started elsewhere during preparation; the launch failure; a refused expanded start; a parking problem; and the three success paths. The logic around them is fine. The trouble is only that C# checks named arguments against the declared parameter names. If `StartOutcome`'s first positional parameter is called something other than `Ok`, every one of these lines is a compile error.

I believe the declaration now calls that parameter `Started`. The other files show the same kind of drift. `Locate` is called with `refresh:`, `askIfNeeded:`, `announce:` and `canAsk:` where its parameter is evidently `deep`. Enum members such as `AlreadyReady`/`Nothing`, `Refused`/`Unresponsive`, and `Returned`/`Unseen` have become `Use`, `Failed`, `Landed` and `NotSeen`. `AddOnsForStaging` was called with two different parameter names, `stagingReady:` and `reply:`. So I treat this file as one piece of a wider job: make the call sites agree with their declarations.

I could also get a compiling build by renaming the record's parameter back to `Ok`, or by dropping the argument name and passing the bool by position. That is what the `AddOnsForStaging` call sites do, since they disagreed with each other anyway. For `StartOutcome`, though, I want to keep the name. A bare `true` or `false` in front of a long message tells a reader nothing. `Started` is also more accurate than `Ok`. The "already running" cases return false even though nothing went wrong and the window was brought forward. What the flag records is whether this call started the game, not whether the call succeeded. Renaming the declaration back would also break anything that already reads the property by its current name, so I fit the call sites to the declaration.

The change is purely mechanical. No condition, early return or message text changes. The expanded-start catch still refuses only when `engineCapacity > 2040`. The Steam path still returns `Started: true` without checking whether Steam actually opens the game. The second running check after the banner build still fails closed. I need to check that the name matches the declaration exactly, including case, since `started:` would not bind to `Started`. I also need to find any other `StartOutcome(Ok:` construction outside this file, plus any reader of an `.Ok` property. Both would need the same treatment, and I still need to look at the callers that consume the result.

Outside this file, the tray-host call sites need the matching `deep:` name, the renamed enum members, and the unnamed staging flag. I need to keep the meaning of each lookup chain. For example, the CK3 and Bannerlord write-target chain goes from a cheap lookup to `deep: false` to `deep: true`. Mapping `askIfNeeded` onto `deep` assumes that asking the user is now part of the deep search. That is probably true, but I should confirm it in `Locate`.

Building the solution is the main check. Beyond that, I want tests that pin down the outcomes. An already-running CK3 or Bannerlord should give `Started` false with the "already running" message. A missing install should give false with the not-found text. An invalid non-zero engine capacity should give false before any lookup happens. A successful launcher fallback should give true with "Click Play there." These catch any case where the flag's meaning flips in a call site that was edited along the way.